The GUIStock test class leaves data behind in the shared test databases. Once it has run, its removed stock data, the company's stock configuration for company 1, the flow and contingent books in the report database, and the test group TG1 in GData are still there. Later classes in the "GData" collection then start from a dirty state. Each test and the class as a whole should clean up after themselves.

Today GUIStockTests implements IDisposable, but its Dispose only writes back the saved GUIStock.ini bytes so the dialog dates are reset. Nothing undoes the database work. The shared Start() logs in and sets up the company's stock configuration. Tests add a TG1 group under company 1 and write FlowBook and ContingentBook rows in GReportStock. All of that stays, so tests run later in the collection can find extra rows.

Cleanup belongs at two levels. The TG1 group is per test, so the per-test Dispose should delete it. The Config row and the books come from class-level setup (Started is a Shared field), so deleting them after every test would break the tests that follow. For that part I use an IClassFixture, a nested Cleanup class whose Dispose runs once after the class. It calls RemoveData(), deletes the Config row with CompanyCode='1' in GStock, and empties FlowBook and ContingentBook. I should probably check whether RemoveData is tolerant when there is nothing left to remove. Sibling test classes get the same treatment: SelsaRen's models and GTempo's CreditCompany. A check should confirm those tables are empty after the classes run.